In the meal-count report view model, the local variable holding the total ("Tổng") row is called `tem`, a name that says nothing about what it is. The sibling passenger report calls its total row `ga`, which reads as "station". Both should clearly name the total row, so the report code is easier to read and keep in step.

In the meal-count report, the total row is a BaoCaoSuatAnItem whose ToaSo is "Tổng" and whose SoLuong is the sum over baocao. It goes in a local called `tem`, and after the carriage rows are ordered by ToaSo into _data, it is appended with Add. The name looks like a leftover placeholder. In the passenger-on-train report, the same kind of total row is called `ga`, which wrongly suggests a station item. I will rename both to `tong` so the name matches the "Tổng" label and the two reports read the same way.

This is a rename of locals only. The sum, the ordering by ToaSo as a string (with "10" before "2"), appending the total row last, and the RaisePropertyChanged("Data") call all stay as they are. Nothing outside these methods refers to these locals, so nothing else needs to change. A test that checks the total row comes last with the summed SoLuong should pass unchanged.